In the raw content service, the code that expires every cached page set after a content change is written out twice. Both copies fetch the "rawhtml" token, cancel it and then drop it. If one copy is changed and the other is not, the two will expire sets differently. I want that step to live in one place, with the behavior kept exactly as it is now.

When raw content is updated, and in the second update path further down, the service removes the per-page entry keyed "rawhtml.{lang}.{url}". It then repeats the same two steps in both places: it gets the CancellationTokenSource stored under "rawhtml", cancels it if present, and removes that key. Sets cached under other urls merge "*" rows and were stored with that token, so cancelling it is what expires them. Having the pair copied means one copy could lose the cancel or the remove while the other keeps it.

I'll move the pair into a private helper, ExpirePageSets, and call it from both sites. The order is kept: cancel first, then remove. The null-conditional on the token is kept, and the call stays inside the existing `_cache != null` checks. The per-page Remove stays inline, because its key depends on the url at each site. The localizer service is getting the same kind of cleanup at the same time. A test should pin down that an entry stored with the token expires after either update path, and that a later read builds the set again.